The AverageMonthlyUsageRun interfaces declare members that callers do not need. On the single-record interface that is StartDateTime. On the collection interface it is the AssetType, AverageMonthlyUsageRunKey and Schedule filter properties. These members make the public contract larger than it needs to be and harder to maintain. They should be trimmed so the interfaces expose only what is actually used.

The single-run interface exposes ConditionFormula, ExceptionCount, Schedule, StartDateTime, StopDateTime and UnitType. IAverageMonthlyUsageRunCollectionBase adds three int filter properties on top of IComponentCollection: AssetType, AverageMonthlyUsageRunKey and Schedule. I am taking StartDateTime and the three filters off the interfaces because nothing should reach them through the interface type. The same cleanup is happening across the asset-management interfaces, such as InstalledDate on the asset detail interfaces and the filter keys on other collection bases. I'm not deleting the concrete implementations, because the data layer may still bind these columns. Only the public contract shrinks, and the collection base becomes an empty marker over IComponentCollection.

Before the interface members go, I still need to search for any caller that reads or sets them through the interface types, including UI bindings and the usage-calculation code. Those callers would stop compiling, or would need to cast to the concrete class. The build is the main check here. A test should confirm that runs still load and still report StopDateTime and ExceptionCount as they do now.